Several small defects in the hybrid view host need fixing. The "menu" view serves the login page instead of its own page. Copying a data stream can stop early and cut the content short. Selecting a file whose name contains a quote breaks the appendImage call in the page. Cookie values that contain "=" lose everything after it. Proxied remote responses are never released. Each of these causes wrong pages, truncated data or leaked connections.

The copy loop keeps reading only while `read == bufferSize`, so the first short read ends it, and a stream can legitimately return fewer bytes than asked before its end. I'll loop while `read > 0`; the final zero-length write is harmless. `OnFileSelected` puts `name` straight between single quotes in the `RunJavascript` text, so an apostrophe or backslash in a file name breaks the script. Escaping by hand is easy to get wrong. `JsonConvert.ToString` with a single-quote delimiter produces a correctly escaped, quoted literal, and I'll guard a null name with an empty string. In the cookie parser, `item.Split('=')` cuts values like base64 tokens at every "=". Splitting into at most two parts keeps the whole value in `data[1]`.

For the proxy branch, the response from `LoadRemoteUrl` is never disposed. A `using var` declaration releases it when the enclosing block ends, after the body is copied into the `MemoryStream`. I still need to check that nothing later in that block uses `presp` after it has been disposed. The `Menu` view loads "login.html", which looks like a copy-paste slip, so it should load "menu.html". The view test that checks page titles currently expects the login title for that answer, and it needs to expect "<title>菜单</title>" instead. Tests could also cover a file name with a quote, a cookie value containing "=", and a stream that returns short reads.